Combos across the HRM and base screens each pick their own ComboComType, such as ControlSearch, ComboBox, ComboGrid, Table, NoColumn, None or BitComboBox. As a result, lookup dropdowns look and behave differently from one form to the next. We want all of these combos to render the same way, showing just the name, so users get one consistent dropdown everywhere, including the time-keeping import screen.

In this time-keeping form, two combos use different display types. The grid's VERIFYCODE column gets its SetComboMultiColumn over the dmPresentInout table with ComboComType.ControlSearch. The sheet-name picker, cboSheetname, is filled from the Excel sheet list through Set with ComboComType.ComboBox. Other screens have the same spread: ComboGrid for the organization column, Table for divisions, NoColumn, None and BitComboBox. The cause is that each caller chose its own display mode. The fix is to pass ComboComType.NameOnly at every call site.

I am changing only the type argument. The value members, display members and enable flags stay as they are. For cboSheetname, the lines after Set still set ItemIndex to 0 and keep sheetindex at 0. I still need to check that the NameOnly path keeps ComboBox.ItemIndex usable, because the default-sheet selection depends on it. For VERIFYCODE, the data table has ID and name columns, so a name-only view still maps the chosen name back to the ID. That is probably true, but I need to confirm it. A test should check two things: that VERIFYCODE still stores the ID after a pick, and that loading an Excel file still selects the first sheet with sheetindex 0.